Spawning a damage number at a transform through a specific spawner is clumsy: callers must go through the helper class by name and always pass the follow flag, even though not following is the usual case. Calling it directly on a transform should be possible, with the flag optional.

DamageNumberHelper is a non-static class. Its overload of SpawnDamageNumber that takes a Transform, a message, a DamageNumberSpawnerId and a followTransform bool looks the spawner up in DamageNumberSpawnerBoard, and every caller has to spell out all four arguments. I want it to read as tranform.SpawnDamageNumber(message, spawnerId), which means making it an extension method on Transform. C# only allows extension methods in a static class, so the class itself becomes static. That should be harmless if no code instantiates it, but I still need to check for that. followTransform gets a default of false.

The main risk is overload resolution. There is another SpawnDamageNumber that takes a GameObject, a string, a Transform and a ResourceTypeEnum. The parameter types differ, so the two should not clash, but I'll check that existing call sites still bind to the overload they did before. The existing comment says the transform argument must not be null because its position is read. That still holds, since an extension call on a null reference reaches the method without throwing at the call site. Call sites in other files can be simplified to the new form. A test should confirm that omitting the flag behaves like passing false.